When the bit-info file under the local IBCOMMON folder exists but is empty, updating it fails. The method returns false and writes nothing, so the new bit text is never stored. An empty file should be treated as having no earlier content, and the new bit text should be written on its own.

Right now the method reads the existing file into sBitInWideCharFormat, which starts as an empty string. It then builds sReadBitInfo by putting sBitInfo in front of sBitInWideCharFormat.Substring(2). If the file is empty, the string stays "", and Substring(2) throws on a string shorter than two characters. The catch then returns false, and the comment above even records that outcome. So a fresh or truncated file can never be initialised through this path. It is the same for a one-character string.

I want to guard only the concatenation. When the length is at least 2, I keep dropping the first two characters as now. Otherwise I append nothing. That keeps the existing behaviour for normal files and doesn't touch the read logic or the WriteFile call, and I'll update the comment to match. A test should cover an empty file ending up with exactly sBitInfo, and a longer file still losing its first two characters.